This owner-drawn button misbehaves in three ways. When it is resized, the drawing stays at the size of its first paint and is clipped or leaves stale areas. Each repaint leaks GDI objects, which can exhaust handles over a long session. Handlers attached to its MouseDown and MouseUp events never run. It should repaint correctly at any size, release its drawing resources, and raise its mouse events normally.

OnPaint creates bmpOffscreen only when it is null, so the bitmap keeps the ClientSize from the first paint. After a resize, drawing still goes into that old bitmap, and the result is blitted with DrawImage. A larger control shows an unpainted strip, and the border rectangle no longer matches the edge. I will rebuild the bitmap whenever its Size differs from ClientSize, and dispose the old one first so its GDI memory is freed. I considered rebuilding in an OnResize override instead. Comparing sizes at paint time keeps the logic in one place and also covers the first paint.

The Graphics from Graphics.FromImage is never disposed, so I will dispose it after the blit. I will also dispose _font14F and _font8R there. Before I do, I need to confirm they are created on each paint and are not cached fields; otherwise the next paint would use disposed fonts. The new Pen passed to DrawRectangle probably leaks too, so it needs a look. OnMouseDown and OnMouseUp set bPushed but never call the base methods, so subscribers get no events. I will call base first. A test should resize the control and check that the bitmap matches the new client size, and check that a MouseDown handler fires.